The model that picks the insulin drug for a glucose entry still uses the old regimen names (Basal, Premixed, Prandial, PumpPalCorrection) and the old bedtime event name. The project has moved to the Regimen1–Regimen4 and Bedtime names, so this file no longer builds. It should compile again and keep choosing the same drug per regimen and event.

The drug switch keys on Regimen and picks MyAIDF.BasalDrugName for Basal, PreMixedDrugName for Premixed, and, for Prandial and PumpPalCorrection, basal at bedtime (EntryEvent equal to PatientHistoryEventType.E104Bedtime) and bolus otherwise. Other code now uses Regimen.Regimen1 through Regimen4 and PatientHistoryEventType.Bedtime. IsDosingEventForRegimen describes regimen 1 as long-acting at bedtime, regimen 2 as premix at breakfast and dinner, and regimens 3 and 4 at meals and bedtime. That gives the mapping Basal→Regimen1, Premixed→Regimen2, and Prandial/PumpPalCorrection→Regimen3/Regimen4. I'm only renaming. The branch logic stays as it is so drug selection doesn't change.

The dNav.Algo using probably isn't needed any more, and I'll drop it if the build still passes. I still need to check whether the rest of this file touches other old enum members, and whether any regimen falls outside the switch. A test should confirm that a Regimen3 or Regimen4 entry at Bedtime gets the basal drug and that other events get the bolus drug.